The audio toggle test only checks the animator's state when sound effects are switched off. It never checks which audio channels get muted. The test should confirm that toggling SFX mutes the effects channel and leaves menu background music playing, so that a regression there gets caught.

The test builds the toggle with MakeAudioToggle and checks that the animator starts in "AudioOn". It calls OnToggleSFX and checks that the animator moves to "AudioOn2Off". That only proves the visual state changed. Nothing checks what actually happens on the AudioManager channels, so a toggle that mutes everything, or mutes nothing, would still pass.

Before toggling, I start BALL_BLAST_MENU_BG on the MENU channel through AudioManager.Instance.Play, so that channel has a real source to inspect. After the toggle I assert that the MENU channel's audio source is not muted and that the EFFECTS channel's source is muted. This pins down that the SFX toggle targets only effects. I probably need to confirm that GetChannel for EFFECTS returns a source even when nothing has played on it yet. The existing ApplicationQuit and Reset teardown should still clean up the audio state.